The trailer wheel network sync has redundant casts to UnityEngine.Object in its null checks on SCTire. They clutter the code and differ from how the rest of the project is being tidied. The aim is clean, idiomatic comparisons that behave exactly as they do now.

In WheelTrailerNetworkSync the serialization routine checks SCTire twice against null through an explicit UnityEngine.Object cast. The first check reads the tire's localRotation and localPosition.y before writing. The second applies the received quaternion back to the tire after reading. SCTire is used through localRotation and localPosition, so it is probably a Transform, which already derives from UnityEngine.Object. That means the plain comparison SCTire != null already goes through Unity's overloaded equality operator, which also treats destroyed objects as null. The cast changes nothing except readability.

I'll drop the cast in both places and leave the zero-initialised quaternion and float as they are. The stream still serializes them whether or not a tire exists, so the layout stays fixed. The same cleanup is going on across the sibling scripts, such as WheelsNetworkSync for SCBrake. I'd check that SCTire's declared type really is a UnityEngine.Object subclass, because otherwise the meaning would change. A test should cover a missing or destroyed tire: the stream must still read and write one quaternion and one float, and the tire is left untouched.